The GUI cannot get a usable task database on its own. On a fresh database none of the task, file, result, parameter, event, heartbeat or version tables exist. On a database from an older release, newer columns are missing. Startup should make sure every table and column is there on VistaDB, MySQL, PostgreSQL, Oracle and SQL Server, or report clearly in the log when it cannot. The shared module also needs to build against the current MascotLib log-level and preference-area names. Other new forms need a few shared values.

Right now the shared module can load preferences, build the connection string and write log events, but nothing in it creates or upgrades the task database schema. The new startup loop in frmMain_Load only moves past the preferences dialog when both LoadPreferences and TaskDatabaseReady succeed. So I need a routine that makes the schema current on whatever engine the user chose, and that the readiness check can call. Writing the version row stays with the caller, because only it knows which version it is stamping.

I'll add UpdateDbCreateNewTables(connection, engine), which returns a Boolean. It describes each table as a name plus a compact column list made of name and type letter, using K, I, S, B, D, F, T and V. I prefer that to hand-writing CREATE and ALTER statements for five engines. With one table of specs, a single loop can both create a missing table and add the columns an older table lacks. One per-engine string maps the letters to SQL types. The default set covers VistaDB and MySQL. PostgreSQL swaps datetime for timestamp. Oracle uses number, date, binary_float and nvarchar2. SQL Server uses int and nvarchar(max). Flags become smallint everywhere except Oracle, where they are number(5), because PostgreSQL does not accept 1/0 in a boolean column and the rest of the code writes 1/0.

To find out what a table already has, I run "select * from X where 1 = 0" and read column names from GetSchemaTable. I compare them in lower case because engines report case differently. If that query throws, I treat the table as missing and create it. If the table actually exists and the query failed for some other reason, the CREATE fails, the outer catch logs it and the function returns False, so startup does not carry on. On PostgreSQL a failed query inside a transaction would probably poison later statements, so the caller should not wrap this in one. This still needs a look. When a column is added with ALTER TABLE, I strip " primary key" from its definition, since a key cannot be added to a populated table that way. On MySQL, row_number is reserved, so it is backtick-quoted in the definition. The existence check still uses the bare name. The command is VistaDBCommand for VistaDB and OdbcCommand otherwise, held as Object so one code path drives both. SimpleSQLExecute is a small helper for the execute-one-statement step. The failure log uses g_Log?. because this may run before the log is opened.

Separately, every AddEvent call in the module uses CriticalError, Info and Warning, and the preference store uses eArea.User. These probably need to become eError, eInformation, eWarning and eUser to match the MascotLib in use. That is a mechanical rename, and the messages and the True/False arguments stay as they are. The new frmMain partial files also need shared values. eJobStates.SUBMITTING marks a DaemonFileRow while a job submits it. WAIT_OBJECT_0 and FILE_ACTION_ADDED sit beside the existing FILE_NOTIFY constants, probably for directory monitoring. TaskDatabaseReady, the caller that writes the version row, still has to be checked against this function's return value.

Tests should pin down several behaviours. An empty VistaDB database should end up with all seven tables and their columns. A database with the files table missing, say, peak_list and result_number should gain just those columns and keep its data. Each engine should get its expected type strings, and on MySQL row_number should be quoted. Running the function twice should change nothing and return True. A connection that errors should produce a logged failure and a False return.